When a new code is generated from a pattern, the next number is often wrong. If the highest existing code for the prefix is stored in lower or mixed case, or has its number directly after the prefix with no blank, numbering restarts at 1 and can repeat existing codes. A code like "ABC X2" also feeds its stray digits into the count. The next number should follow the prefix regardless of case or a blank.

GetNextKennungFromDb cuts the pattern at the first '#', reads the highest Kennung up to pattern + ":", and then only continues numbering if that value starts with the upper-cased pattern followed by a blank. The comparison is case-sensitive on the stored side, so "abc 5" never matches "ABC ". "ABC5" fails because the blank is required. And anything that happens to start with "ABC " passes, even "ABC X2", whose digits NurZahlen2 then strips out and counts. I want to upper-case the stored value before comparing and drop the required blank when a prefix exists. Then I accept the row only if everything after the prefix, trimmed, consists of digits. An empty pattern keeps requiring a leading blank, because otherwise any code at all would match.

I prefer the digits-only check on the remainder to loosening the prefix test alone. Loosening alone would let "ABCD7" or "ABC X2" drive the count. The All call needs System.Linq. For edge cases, the trimmed remainder can be empty, as with a bare "ABC". All returns true on empty, so the outcome depends on what NurZahlen2 returns with its "0" default, probably 0, giving 1; this still needs a check. Tests should pin down "abc 5", "ABC5", "ABC 05", "ABC X2", a bare prefix and an empty pattern. The doc comment needs the new rule too.